The beginner guide does not remember how far a player has got. Its step lives only in memory, so each time the battle screen opens the guide either starts over or never appears, depending on that value. A step should count as done when it finishes or when the player closes it, and the guide should resume from the next step on a later visit. After the final step, the practice menu should point at Enter until the player enters. Separately, after the 10-second countdown with sound, the prepare-guide sound and the close can fire repeatedly instead of once.

Today `Start` in UIGuidePanel only wires up the close button. Nothing calls `OnInit` from saved progress, and neither `OnClose` nor `OnComplete` records anything. `GuideManager.step` is going to be read from the count of the current player's `GuideLVs`, so the panel has to add each finished step to that list and save the player. I will do this in one helper that both `OnClose` and `OnComplete` call, because a step can end either way. The helper returns early when there is no `view`, since a panel that was never started for a ShootView has no real step. It also returns early when `wordOrder` is already in `GuideLVs`. That second check matters because `OnComplete` arms the delayed close, which later calls `OnClose` on the same step, and without it the step would be counted twice and `step` would skip ahead. When the saved step is `AssistantIntroduce`, I set the player's `Guide` to `FingerEnter`. The practice menu's `ChangeGuide`, run from the Enter button, clears it back to `None` and hides the finger.

In `Start`, if `step <= (int)GuideWordsType.AssistantIntroduce`, the panel inits with that step and the parent ShootView; otherwise it deactivates itself. Comparing against the last step's value assumes the enum values line up with the saved count, which probably holds but still needs a check.

The repeated sound has a clear cause. With `playSound` set, `isInDelayTime` is only cleared inside the sound callback, so every FixedUpdate until the sound ends sees `delayTime >= 10` and starts the sound again. Clearing the flag as soon as the threshold is reached fixes this for both branches.

Tests should cover four things: a reopened battle screen resumes at the saved step; closing or completing a step adds it exactly once; the last step sets `FingerEnter`, and Enter clears it; and the countdown plays the sound only once.